The project that holds the base banner dialog no longer builds. Two things fail in it. The dialog calls the design-mode check on AppHelpers as a method, but that check is now a property. Every unqualified AppContext in the dialog also binds to a different type that has none of the members the dialog calls. The dialog should compile again and behave as it does today. The banner stays hidden in the designer. The endpoint is logged and an error box is shown on failure. On success the stored email and password are updated, the settings are pushed, and the dialog closes with OK.

The constructor guards the banner setup with AppHelpers.IsDesignMode(). That guard lets the form open in the designer without product resources. IsDesignMode is now a property, so the call no longer compiles. The fix is to read it without parentheses, and the meaning of the guard stays the same. Another options control has the same guard, so it needs the same edit.

The harder problem is AppContext. The dialog lives in TorbeRo.Drive.UI.Dialogs, and the class it wants, the one exposing w(), D(), X() and Y(), sits in the global namespace. Name lookup probably finds some other AppContext before it reaches global scope, perhaps System.AppContext through a using, or a type in an enclosing namespace. That other type does not have these members. I could add a using alias at the top of the file. Instead I'll write global::AppContext at every use. That is explicit at each call site, it cannot be thrown off by a later using, and it matches the qualification the new-version dialog needs in the same namespace. I still need to search the rest of this file for other unqualified AppContext uses, because any I miss will fail to build in the same way.

Nothing else should change. The licence-check request still reads the endpoint from MbsSettings.RebrandedServicesEndpoint. On an exception, the cursor is reset first, then the error and endpoint are logged, then the message box appears with AppContext.D() as its caption. The email and password are written to the shared settings only after the check passes, and then MbsHelper.UpdateSettings and AppContext.Y() run in the same order as now. To verify, I'd first confirm the build succeeds. Then I'd check that the form opens in the designer without the banner. At run time I'd check two paths. A thrown check should leave the stored credentials untouched and show the message. A passing check should store the credentials, update the settings and close with OK.